SpriteRender carries some leftover clutter. The constructor creates a Random instance that is never used. Two draw methods also copy the shared Effect field into a local `_Effect` just to call Apply and DrawUserPrimitives through it. This makes the code harder to read and suggests a purpose that does not exist. I want the unused instance and the pointless aliases gone, with rendering behaving exactly as it does now.

In the constructor, `var Rand = new Random();` sits just before the loop that fills VertexPCT with white vertices and fixed texture coordinates. Nothing in that loop reads Rand, so the object is created and thrown away. At the end of the sprite draw method and of DrawFlags, the code assigns Effect to a local `_Effect` and then calls `CurrentTechnique.Passes[0].Apply()` and `GraphicsDevice.DrawUserPrimitives` through that local. Effect is a reference type and nothing reassigns it between the copy and its use. The alias adds nothing, and its leading underscore clashes with the convention used elsewhere in these methods, where `_Objects`, `_Track`, `_View` and `_Proj` are parameters.

The fix is to delete the Random line and call Effect directly in both places. An alternative would be to move the Random into a field in case flags or dust need randomness later. I'd rather not keep speculative state. Whatever animates the flag and dust colours per frame can create its own source when it needs one. I need to check that Rand isn't referenced further down the constructor, since only the start of the loop is in front of me.

Behaviour must stay the same. The pass is still applied before the draw call, and the `Count != 0` guard still skips DrawUserPrimitives when nothing is queued. The primitive counts, `Count * 2` triangles from VertexPT or VertexPCT, do not change. In DrawFlags, VertexColorEnabled and Texture are still set on the shared Effect before Apply. No test change is needed beyond confirming that sprites and flags render as before.